The extension-renumbering merge step for dial plans misbehaves in several ways. Extensions that are outside the valid ranges or already in use can be queued for remapping more than once. Range checks accept values of the wrong length because the comparison is done on strings. New extensions handed out during remapping are not recorded, so the same replacement can be given to several source extensions. When no switch holds the core form, the step fails with a null dereference instead of reporting the problem. The prevailing-rule pass also skips a switch based on a stale core switch rather than the one for the form being processed. The merge should produce unique, correctly sized mappings and fail clearly.

The step keeps m_usedList of extensions already taken and gathers invalidList from values that are either already used or outside m_validExtRanges. It then maps each invalid value to m_strIndex, advancing with IncrementStrIndex. Several faults stack up. A value that appears twice in the source data is added to invalidList twice, so it gets two mapping entries. oldNewList.Add would probably throw on the duplicate key, or at least waste an index. After mapping, m_strIndex is never placed into m_usedList. Any later check against used values cannot see the numbers just assigned. I'll record each assigned index right after the oldNewList.Add.

The range test uses String.Compare on both bounds. The existing comment already admits that a shorter or longer value can fall between the bounds by string order: "25" sorts between "2000" and "2999". I want a length check against pair.First. I'm not parsing to integers, because extensions may have leading zeros or non-numeric characters, and length plus ordinal order is what the range was meant to mean. It assumes First and Second have the same length, which fixed-length ranges imply. I'll update the comment to say that values of a different length are rejected.

In the setup path, FindSwitchWithCoreForm can return null, and m_coreFormSwitch is dereferenced at once for ExtractMultArrayFields. I'll log an error naming the form and return false, so the step fails in a controlled way. ExecutePrevailingRule takes a formName yet compares against the field m_coreFormSwitch. That field was set for stepParam.FormName and may be null or belong to another form. I'll look up the core switch for the given form via GetMergeRule(formName). If that lookup returns null, no switch is skipped.

Tests should cover several cases. A duplicated out-of-range extension should produce exactly one mapping. "25" against the range "2000".."2999" should count as invalid, while "2500" stays valid. Two invalid extensions should get distinct new numbers, with the assigned number present in m_usedList. With no core switch, the step should return false and log an error. The prevailing rule should skip only the switch holding that form's core.